The season code in the Highrise namespace still calls into older entry points. It sends requests through the tunnel socket, awards XP and items through the `Actions` singleton, builds `fbs.model.SeasonModel`, and navigates through `NavigationManager` and `MainRoomViewController`. The rest of the client now uses a different networking socket, app actions, season model and UI game object, so this code is out of step with the project. Story Pass features need to keep working on the current layers: loading the season and quests, claiming tiers, quests and free XP, cutscene actions, tier purchases, deeplinks and quest navigation.

Today every server call in this class goes through a dedicated method on `TunnelService.TunnelServiceSocket`, such as `GetSeasonAsync`, `ClaimSeasonTierAsync` or `PurchaseSeasonTierAsync`. Rewards and notifications go through `Actions.Instance`, and season models are built as `fbs.model.SeasonModel`. The XP toast comes from `MainRoomViewController.Instance`, and room navigation goes through `NavigationManager.Instance`. The season and journey types have also moved on. `Season` now has a constructor that takes `fbs.networking.bundle.SeasonModel`, plus `State`, `Model`, `PremiumPurchased` and `GetCurrentWeekDailyRequests()`. `SeasonRequests` takes two nullable `fbs.season.QuestGroup` values. The class therefore has to follow those shapes rather than the old ones.

For networking, I use the generic `Networking.NetworkManager.Socket.SendRequestAsync<TResponse>` with the matching response type for each request. The request bodies stay the same, so each call keeps its fields and its `txId == 0` checks. I prefer this over adding wrapper methods for each request on a new socket, because the generic call already carries the response type. For rewards and notifications, `AppResources.appActions` now provides `AwardFreeXP`, `TriggerNotification`, `AwardItemsByGiver` and `OpenLink`, so I switch each `Actions.Instance` call to it. The deeplink call uses the fully qualified `Highrise.UI.AppResources.appActions`. `UI.Game.Instance` now carries `SpawnMonthlyPassXpRewardNotification` and `NavigateToRoom`. The null-conditional on the toast call stays, so a missing game instance still only skips the toast.

Several accessors change name or shape:
- `IsOnboarded` becomes `IsUserOnboarded()`.
- `CurrentSection` becomes `GetSeasonSection()`.
- A quest's `IsCompleted`/`Claimed` become `IsComplete`/`IsCollected`.
- `ItemDataQueryable.FindById` becomes `Client.Catalog.GetItem`.
- The world profile now comes from `Peltabex.WorldDirectoryManager.Instance.GetWorldProfileAsync(context, worldId)`.
- The quests response exposes `Daily`, a single quest as `Quest`, and the pushed season as `Season`.

The models are nullable, so I read them with `.Value`. The journey check against `NewUserJourney.StateType.None` becomes `signal.State != null`. What that condition accepts depends on the type of `State`, which I still need to confirm.

The nullable unwraps are the main edge cases. `response.Quest.Value` and `signal.Content.Season.Value` will throw if the server leaves those tables out. The old code passed the value straight through. The new `AwardFreeXP` only changes anything when `Season.Current` is set and the amount is above zero, and it ignores the source argument. That means the source values picked in the claim paths no longer affect the outcome. That is probably acceptable, but worth knowing. The world-profile fetch now receives the cancellation context, so the comment saying the fetch is not given the context becomes wrong. I still check `context.IsCancelled` afterwards, and the comment should be reworded. The 1970 open-window handling and the `StoryPass_2026SpringEvent` name check in `GetCurrentSeasonAsync` stay as they are, with only the model type swapped.

Other code must supply the members I now call. `AppActions` needs the new methods, `Game` needs the toast and navigation helpers, and `Season` needs `IsUserOnboarded()` and `GetSeasonSection()`. `FreeXpSource` and `Notification` need to exist in the namespaces I reference. `SeasonQuest` needs a constructor that takes the unwrapped quest and the renamed flags. Any other callers of the old `IsOnboarded` or `CurrentSection` probably need the same renames, and I need to check that.

Tests should pin down the following:
- Each request method sends the right request type and handles only `txId == 0` responses.
- A successful tier or quest claim raises the season's collected XP by `freeXpAwarded`.
- A zero award leaves it unchanged.
- A daily quest claim sends the `SignalDailyQuestProgression` notification and a story claim does not.
- Quest navigation returns without navigating once the context is cancelled.
- A pushed season replaces the current one and gets its state from its dates, cutscene and onboarded flag.
- A missing `Quest` or `Season` field fails in a predictable way.